The JPEG helpers in the ibex4.runtimes namespace do not compile against the ImageSharp package the project now builds with. They refer to an enum name, JpegEncodingColor, and a YCCK member that this ImageSharp release does not expose. Other image code in the project is being brought in line with the same release. The JPEG helpers need to build again, with unchanged behaviour:

- grayscale detection still works;
- the encoder still writes RGB;
- the complex colour-type classification still reports Luminance, CMYK, 4:4:4, 4:2:0 and the other subsamplings as before.

Callers should also be able to read that classification's two results by name.

Three helpers in this file read or set the JPEG colour type through ImageSharp. The grayscale check reads ColorType from the image's JpegMetadata and compares it with Luminance. The encoder factory creates a JpegEncoder, applies InQuality and sets ColorType to Rgb. GetComplexJPEGColorType returns a (bool, EIbexJpegColorType) pair. It maps Luminance, Cmyk, YCbCrRatio444 and YCbCrRatio420 each to their own value, and groups 4:2:2, 4:1:1 and 4:1:0 as YCbCrRatioOther. It also maps Ycck to CMYK. A null colour type, or any value not listed, falls through to (false, RGB).

All of these refer to SixLabors.ImageSharp.Formats.Jpeg.JpegEncodingColor. The ImageSharp release the project compiles against names this enum JpegColorType, which is why the file fails to build. The same release appears to differ in other places too. Another file's EXIF orientation lookup is moving from TryGetValue to GetValue with a null check, so this is probably a coordinated alignment to one API surface rather than a local rename.

The fix is to spell the type as JpegColorType throughout, keeping the same member names: Luminance, Rgb, Cmyk and the YCbCrRatio values. Those members exist under the new name, so every comparison keeps its meaning.

The Ycck branch is the one place I cannot simply rename, because this enum has no such member. I considered keeping YCCK detection by some other route, such as inspecting the decoder's component data. However, nothing in the metadata this method reads would carry that distinction any longer. An image the library cannot label as YCCK cannot reach that branch, so I drop it and rely on the existing fallthrough. Its comment goes with it. Whatever colour type ImageSharp now reports for such files will be classified by the remaining branches, or will end in (false, RGB). I still want to check how this release labels an Adobe YCCK JPEG before assuming it reports Cmyk.

While I am in the signature, I am naming the tuple elements complex and colorType. The doc comment already describes the flag separately from the colour, and named elements make call sites clearer. Callers using Item1 and Item2 still compile, and deconstruction is unaffected. Other files that mention JpegEncodingColor, if any, need the same rename. That is worth a search across the project, since not every changed file is in front of me here.

A test should pin down the mapping itself:

- Luminance gives (true, Luminance).
- Cmyk gives (true, CMYK).
- 4:4:4 and 4:2:0 give their own values.
- 4:2:2, 4:1:1 and 4:1:0 give (true, YCbCrRatioOther).
- Rgb gives (false, RGB).
- A null image, or null metadata, gives (false, RGB).

It should also check that the grayscale helper is true only for Luminance, and that the encoder comes back with ColorType Rgb and the requested quality. Real sample JPEGs for grayscale, CMYK and 4:2:0 decoded through this ImageSharp release would show that the metadata the code depends on is actually populated.